The numeric editor's insert-position naming is unclear: the value meaning "the caret is in front of the decimal separator" reads as a generic "before". The special handling for values of at most 0.9999999999 should say plainly that it applies only to typing in the integer part, before the separator.

Two places in this file treat a small value specially. One sets isInfinity when ValueString parses to at most 0.9999999999m. The other handles the leading zero when valueStr parses to at most maxValue. Both fire only when the insert type is InsertType.Before. Judging from the threshold, "before" here means before the decimal separator: typing into the integer part of a number below one. The bare name hides that, and it is easy to misread as "before the caret" or "before the selection". Text and ValueString are being kept apart more carefully now, with separate helpers that map positions and lengths between them. So I am giving the enum member a name that says which position it means, and pointing both comparisons at it.

The logic must stay the same. The threshold, the isSelectInsert and selectedOldValue checks, and the digit/position == 0 guard keep their form. Only the member they compare against changes. The enum declaration and every other user of the old member still need a look so that nothing is left on the old name, probably the code that works out insertType from the caret and separator position. A test should pin down two cases. Typing a digit before the separator while the value is between 0 and 1 still takes these branches. Typing after the separator does not.